The task-level cap is written as a bare `3` in more than one place in the player model. The check for whether a task can advance and the progress clamp in `updateTask` each carry their own copy. If the cap changes in one place and not the other, tasks could report progress inconsistently with their completable state. I want a single authoritative maximum task level that both checks use. While touching this code, clear the small noise around it: redundant casts, a stale hotfix comment and a needless temporary in task JSON serialization.

Today `CheckTaskProgress` allows a task to advance when `progress >= need` and `currentLevel < 3`. `updateTask(Task, int)` sets `progress` to `need` when `currentLevel >= 3`, and otherwise to the passed value. These two conditions are complements of each other, and both rely on the same literal. A maxed task is pinned at full progress but never reported as advanceable. The coupling is implicit, though. Someone changing one `3` and missing the other would break that.

I'll give `Task` a public maximum-level constant and reference it from both places. That keeps the bound with the type it describes, instead of adding a private field in this model class. The exact semantics have to be preserved. The check stays strictly less-than, and the clamp stays greater-or-equal. That way a task at exactly the cap is clamped and not advanceable, as now. Other code that compares `currentLevel` to 3 probably exists, for example in UI or level-up logic. I still need to search the project and switch those to the constant too. The constant's value must stay 3 so saved data isn't affected.

The rest is cleanup with no behavior change. `_progressChest` is already a `List<JsonData>`, so the `(JsonData)` casts in the chest lookups are redundant. The hotfix comment on the `ce` null check adds nothing beyond the check itself. `updateTasksJson` can return `Json.ToJson(...)` directly. A test should pin a task at the cap: `CheckTaskProgress` returns false, and `updateTask` sets progress to `need`. One level below the cap, it should accept the given progress and be advanceable once `progress >= need`.